Two central types in this codebase have names that are single unreadable glyphs: `ӟ`, which hosts the debug log, and `Ӗ`, the main application form. The profile-loading and device code calls them constantly for debug logging, static error dialogs and the application directory. This makes the code hard to read, search and discuss. Give these types descriptive names and update every caller, including the device/profile loader, so the project still builds and behaves the same: same log entries, same error messages, same paths.

This file drives per-device init, refresh, close and read calls through reflection. After each invocation it checks `ӟ.DebugLog.IsLoggingEnabled` and `ShowOnlyErrors`, then writes an entry with one of the `EntryKind.OperationNN` values. When the profile source or dll is missing or malformed, it reports the problem through `Ӗ.ShowStaticError`. It builds the profile directory from `Ӗ.AppDirectory`. The highspeed refresh loop also brackets each call with `ӟ.DebugLog.PauseLogging()` and `ResumeLogging()`. The only thing wrong here is readability. Nobody can type these names or make sense of them at a glance, and they look confusingly similar to other glyph-named types such as `Ә`.

Both names are used across several files, so I'm doing the rename project-wide in one step rather than file by file. `Ӗ` is declared as `public partial class Ӗ : Form` and exposes `Instance`, `AppDirectory`, `CurrentProcess`, `ResourceType` and `ShowStaticError`. It is plainly the main window, so `MainForm` fits. `ӟ` hosts the nested `DebugLog` with its logging switches and entry kinds, which points to the debugger window, so I'm calling it `DebuggerWindow`. The profile editor form `Ә` gets `ProfileEditorForm` in the same pass, because the main form's partial file uses it heavily.

I considered adding `using` aliases or thin wrapper properties, which would let this file compile without touching the types. I'm not doing that. It leaves the glyph names in place as the real identifiers and adds a layer of indirection. A straight rename of declarations and references is mechanical and leaves nothing behind.

The main risk is a missed reference. Every partial part of the main form has to move together: `public partial class Ӗ` appears in at least one of its files, and a leftover part still named `Ӗ` would quietly become a separate class instead of failing to compile. Other files reference `Ӗ` or `ӟ` too, including the license manager, the service installer helper and the monitor options form, so I need to search the whole project, designer files included. I also need to check that nothing looks these types up by string, through reflection or resources, because renaming the class could change a type or resource name.

Inside this file, everything except the identifier must stay exactly as it is. That covers the argument order to `AddEntry`, the `EntryKind.Operation22` through `Operation25`, `Operation27` and `Operation28` values, `ToDottedName` on `ReflectedType.FullName`, the `suppressLog` guard in the bulk close path, and every `ShowStaticError` message string and `StringUnpacker.Unpack` call. I'm leaving the other glyph names, like `ن`, for a separate step so this one stays narrow.

For verification, the build must succeed with no references left to the old glyph names, and a project-wide search should confirm that. At runtime, loading a profile with logging enabled should produce the same entries as before for init, refresh and close. A profile with a missing manufacturer class or a bad XML root should still show the same error text through `MainForm.ShowStaticError`. Highspeed refresh should still pause and resume logging around each device call.